Several UI test fixtures each carry their own copy of the same startup code. Each copy builds settings that point at the test server, makes a temporary data folder, sets the manager flag, shows the main window on the UI thread, and cleans up afterwards. The WBS pane tests are among them. I want that startup to live in one place that every fixture uses, so a change to how the app starts only needs making once.

Today WithWbsPane does the whole setup by hand. It loads AppSettings with _server.SiteUrl, a demo token, project ids and a new temp data folder, and sets PathUtils.DataFolder. It sets ClientLoginType.IsManager to true and builds a FileLogFactory and an InProcessBus. Inside Ui.Run with a 120 timeout it shows a MainForm, finds the "单位工程" tab in LeftTabControl and hands its WbsForm to the steps. Finally it resets IsManager and deletes the folder. The same block, with small differences, is repeated in at least four fixtures. The test server already owns SiteUrl, so it is the natural home for a shared method that opens the main window.

I will put the common part on the server object as WithMainWindow(steps, isManager = true). Defaulting to manager keeps the WBS fixtures, which always ran as manager, unchanged. The fixture whose isManager varies passes it through. WithWbsPane then keeps only what is its own: finding the tab page and the WbsForm. Its sibling fixture also passes the form along. One older copy additionally reset ClientLoginType.ReadOnly in its finally block, and whether those tests rely on that still needs a look. The existing tests should keep passing unchanged. They pin down that the pane is found and that the data folder is cleaned up.